In the Play test base class, the doc comment describing the Find helper sits above ToARScene. ToARScene ends up with two summaries, and Find has none. Put each summary over the member it describes, so that tooltips and generated docs stay correct.

Right now two summary comments are stacked above ToARScene. The first, "The component T of the object, active or not, that has one and bears the name," clearly describes Find<T>, which walks Engine.Roots through Tree and returns the single component of type T whose object has the given name. The second is the real summary for ToARScene. With two summary blocks on one member, the compiler's XML doc output is probably garbled or warned about. Find<T>, meanwhile, is left undocumented.

The fix is just to move the stray summary down so it sits directly above Find<T>. I keep the wording, since it already matches the behaviour, including that inactive objects are searched. Nothing else in the file needs to change, and no behaviour changes, so there is nothing new for a test to pin down. At most, the existing tests should still compile and pass unchanged.